Every time a PPUWindow is opened, the app-wide hooks for text boxes, check boxes and combo boxes get set up again, and nothing ever takes them down. After the window has been opened a few times, each edit or selection triggers the window's logic several times over. Windows that were closed also stay alive in memory for the rest of the session. Opening the window repeatedly should behave exactly like opening it once. Each event should reach only the window that owns the control, once, and closed windows should be released.

Right now the PPUWindow constructor calls EventManager.RegisterClassHandler four times, each with a delegate bound to `this`. These are class handlers, so they apply to every TextBox, CheckBox and ComboBox in the application. WPF gives no way to unregister a class handler. Every new PPUWindow therefore adds four more delegates that live as long as the process, and each one holds a reference to its window. After N windows, a single TextChanged fires N handlers. Each one checks the owning window before it acts, but every closed window stays reachable through its delegate. AnyTextBox_OnGotFocus has no such check, so SelectAll runs N times on every focus in the app.

The root cause is registering per instance something that is inherently per type. My fix is to register the handlers once, guarded by a static flag, and have each handler find the owning PPUWindow at event time. I could instead keep registering per instance and try to filter more carefully, but that still leaks, because the registration itself is permanent. I could also move to instance handlers on this window's visual tree, but that would change the application-wide behaviour the comment describes, such as select-all-on-focus applying everywhere. Routing through a small static ForwardToOwner helper keeps the existing instance methods AnyTextBox_OnTextChanged, AnyCheckBox_OnChecked and AnyComboBox_OnSelectionChanged unchanged. The helper resolves the window with GetParentWindow and casts it as PPUWindow. AnyTextBox_OnGotFocus uses no instance state, so it simply becomes static and is registered directly.

For this to work, GetParentWindow must be callable from a static context. I still need to check that it is static, or make it static, and that it doesn't touch instance fields. The instance handlers keep their own owner check. That check is now redundant but harmless, and I'll leave it in rather than change their bodies.

On edge cases: the sender is always a TextBox, CheckBox or ComboBox, so the cast to DependencyObject holds. Controls that sit in other windows, or that aren't yet in a window, make GetParentWindow return null or a non-PPUWindow, so nothing is forwarded. A control that fires TextChanged or SelectionChanged while the window is still being built, during InitializeComponent, might not resolve to the window yet. That's probably the same as today's owner check. The static bool is not synchronized. That's acceptable on the single WPF UI thread, but it would matter if windows were ever created on separate dispatcher threads. Setting the flag before registering means a failed registration is not retried. Such a failure would be fatal anyway.

A test should open and close a PPUWindow several times, then open one more. It should confirm that a text change in the last window reaches its handler exactly once and that focusing a TextBox still selects all its text. It should also check that a closed window can be garbage-collected, for example through a WeakReference, and that controls outside any PPUWindow don't trigger the window handlers.